Daily log files break on machines whose culture formats short dates with slashes, such as en-US. The date becomes part of the file path, so both the text logs and the XML view logs end up in the wrong place or fail to write. Logging should produce one dated file per day on every culture.

Both writers build the file name by appending DateTime.Now.ToShortDateString() to LOG_FOLDER plus a name. That gives one text file per day from the text writer and one XML file per day from doc.Save. Under en-US the short date looks like month/day/year, so the slashes act as directory separators. The path then points into subfolders that don't exist, and the write probably throws instead of producing a file. I'll keep the culture-dependent short date, since that is the documented naming and existing files follow it. I'll only replace '/' with '-' in both places, which is smaller than switching to a fixed format string. Cultures that use dots or dashes already are unaffected. Other separators such as backslash aren't handled, and that probably needs a look.

The test should force the thread culture to en-US and call SaveAsFile and Log with the same name. It should then assert that the .txt and the "-"-prefixed .xml exist under logs with the date written as M-d-yyyy. It must restore the original culture in a finally block.